The two helpers that move payment-side and received-side check and bank-transfer records into their "Recent" tables expose their only entry point under the name `todo`. Anyone reading the call sites in the received/payment registration form, or in the tests, is led to think the method is a stub or unfinished work, when it actually performs the copy. The entry point should be renamed to `copy` so the name says what the call does. Behaviour must stay the same, and every caller and test must keep working.

Right now `copyPeymentCheckAndBankTransferToRecent` and `copyReciveedCheckAndBankTransferToRecent` each have one public static method, `todo(string trackingCode, string documentCode)`. It opens the data connection and copies the rows for that tracking code into the matching "Recent" tables. The registration form calls one helper or the other, depending on its `peyment` flag, right after it inserts the transfer rows. The name `todo` reads like a placeholder, which is misleading for code that really runs on every save.

I'm renaming the method in place to `copy` and keeping the same signature and body. The alternative would be a new method with `todo` left as a forwarding alias. That leaves two names for one operation, and both classes are internal to the assembly with only a few known callers, so a clean rename is simpler. I'm not touching the misspellings in the class names (`Peyment`, `Reciveed`). They are used in many places and are a separate concern. The body isn't changing either.

Everything that refers to `todo` has to move to `copy` together: the two class definitions, the branch in the received-operations form, and the two tests that call the helpers with tracking codes "37-pay" and "37-rec" and document code "0". I'll search the project for any other `.todo(` uses of these classes, because any I miss will fail to compile. The existing tests are already the right check after the rename. They should still show that only the matching tracking code's check rows are copied: 5000 and 6000 are present, and the "37-other" rows come back null. The bank-transfer amounts of 7000 and 8000 should also arrive in their Recent tables.